The code that builds memory and machine-translation search results, and the code that sends web requests, carries clutter that makes it harder to read than it needs to be. Scores and penalties pass through throwaway locals that are each used once, so a reader has to trace where a number comes from. The request path also narrows the response to a more specific type that it never uses, and that narrowing could quietly give null. I want this tidied with no change in behaviour: the same base scores, the same penalties and Draft marking, and the same response handling.

In the memory-result builder, `matchValue` is set to 100 and used once as `BaseScore`. The nearby comment already says memory results start at 100, so writing the literal keeps the value next to its explanation. The penalty objects `pen1` and `pen2` are also built only to be passed straight to `ApplyPenalty`, so I can construct them inline. The machine-translation builder has the same pattern, with `matchValue` of 0 feeding `BaseScore`, and I'll inline that too. None of this touches the branch logic. The formatting penalty still applies `MissingFormatting` with 1. Otherwise, when `int.Parse(contentPenalty) <= 100`, it applies `TextReplacement` with `100 - contentPenalty`. Draft confirmation is set in the same places as before.

In the request code, `request.GetResponse() as HttpWebResponse` asks for a type the code never uses. Only `GetResponseStream()` is called afterwards, and that is available on `WebResponse`. An `as` cast returns null rather than throwing if the object is some other `WebResponse`, so the following call would fail with a null reference that hides the real cause. Holding the plain `WebResponse` avoids that and drops the needless cast. I'd keep a cast only if something further down reads HTTP-specific members like the status code. I still need to check the rest of that method, and any disposal or close logic, to confirm nothing depends on the `HttpWebResponse` type.

Because this is meant to change nothing, tests should pin down current results. A memory result with no penalties should score 100. The formatting-penalty path should apply a `MissingFormatting` penalty of 1 and mark the unit Draft. A content penalty such as 80 should give a `TextReplacement` penalty of 20. A machine-translation result should keep base score 0 and Draft.